When the treasure warehouse (宝藏仓库) bag window is closed, the dragon/treasure UI behind it is left out of step. Closing the warehouse should leave the treasure screen the same way leaving through that treasure's own pool button does, so the pool's draw view returns on the right.

Right now OnCloseBtnClick only sets IsOnClose and calls CloseByPublicUI. That is fine for the ordinary bag. When this window is the E_UIWindows_DragonCangku variant and NewDragonUILogic is still open, closing it skips whatever the pool button normally does to switch back. The right-hand side never goes back to the pool's draws. I'd rather not copy that pool-switching logic here, because it would drift. Instead I'll look up the dragon UI through GameUIFrameLogic, pick the pool button that matches the current baoZangType, and invoke its MouseLeftButtonUp handler. The buttons are "delong2" for Pet, "shiPinDelong" for ShiPin, and "delong1" for everything else.

There are edge cases. The dragon instance may be missing or closed, and the button or its handler may be null. In any of those cases nothing is fired and the close proceeds as before. The handler runs before CloseByPublicUI, and I should probably check that it doesn't itself reopen or close the warehouse. A test should show that closing the warehouse for each treasure type leaves the matching pool view active, and that closing the normal bag is unchanged.